Two problems in how attached mails are handled. First, turning a mail into an Outlook .msg file fails when it carries two attached mails with the same file name, for example two forwarded messages both called "mail.eml". Both should come out as separate .msg attachments, named after their own subjects. Second, when attachments are expanded into a flat list, an attached mail's HTML summary appears twice: once before its files and once after them. Each attached mail should give its files, then its summary exactly once. Otherwise users get duplicate documents and a broken conversion.

Today GetProcessedMsgAttachment collects the attached mails it rewrites in a Dictionary keyed by the attachment's file name. It adds each entry with Add, so a second attached mail with the same file name throws. The second dictionary, keyed by the temp file path, never collides because those paths are unique. Changing the first collection to a list of pairs keeps every attached mail and keeps their order. The later loop still removes each original attachment by its file name and adds the temp file under the inner subject plus ".msg". I still need to check what Remove by name does when two attachments share a name. It probably removes one match per call, which is what I want, but it needs a look. While in that method, I also want the temp files cleaned up even when a conversion fails, so the body goes inside a try.

The duplicate summary comes from the expansion path. The test's own comment describes it: the attached mail's summary comes once from its own expansion and once in its place. So the recursive call probably emits the inner mail's summary, and the caller emits it again after the inner files. I plan to drop the copy from the recursive expansion and keep the one the caller places. That gives the order report.pdf, data.csv, Inner note.html. I prefer this to dropping the caller's copy. That copy sits where the attached mail was, and the mode that also produces the outer "Quarterly report.html" summary fits the same rule: outer summary, its files, then each attached mail's files followed by its summary.

Two other fetch paths probably feed this expansion too. In the managed EWS path, the item attachment has to be loaded before its Item is read. In the EWS2010 path, a response with an error class carries no attachments, so indexing Attachments[0] would fail without explaining why. Raising the server's MessageText gives a usable error. These fixes don't change the expected names here, but they belong with the same work.

For the tests, I need a new case with two message/rfc822 parts, both named "mail.eml", whose inner subjects differ ("Inner note" and "Second note"). Reading the resulting .msg back should list report.pdf, Inner note.msg and Second note.msg, in that order. The HTML-mode theory, which runs over every kind in Kinds, should expect three attachments instead of four. The CSV content and its "text/csv" MIME type move to index 1, and the summary check moves to index 2. The test that starts with the outer summary should expect four names, and read the inner summary from index 3. It should still check that the inner summary contains "Inner body" and no "Cc:".

One edge case stays open. Two attached mails with the same subject would still both become attachments with the same ".msg" display name. That is fine for the .msg file, but a test with matching subjects might be worth adding later.